In the status-item control, the Warning and Error branches each create a named local BitmapImage that is used only once, on the next line, to set the state icon. This adds noise to a small switch. Tidy these branches so each icon is assigned directly to the image. Displayed icons and tooltip behaviour must not change.

Right now, when the status is ItemStatus.Warning or ItemStatus.Error, the switch makes imgToolTip visible and calls setToolTip with toolTipText. It then builds a BitmapImage from a pack URI for icon_warning.gif or icon_error.gif. That image goes into a local, warningicon_source or erroricon_source, and the next line assigns it to stateItemImage.Source. Neither local is read anywhere else in its branch, so the names give nothing the URI doesn't already say. I'll put the new BitmapImage straight into the Source assignment.

I'm not going further and caching the images or pulling out a helper for the URIs. That would change when and how often the bitmaps are created. This cleanup should not change behaviour. The URIs, the visibility change, the setToolTip call and the break stay as they are. No other code references these locals. A quick check, or any existing UI test, should confirm that each status still shows the matching icon and that the tooltip still appears.